Poisons of potency 4 or 5 are broken. Their values set the top bit, so they are negative, and every check that treats a poison as present only when its value is above zero ignores them. They show no poison count or loot tip name. Items carrying them do not report as poisoned and lose the poison when saved. Reading the potency also gives the wrong number. The highest potencies should behave like the lower ones throughout.

The potency field sits in the top bits and is read by shifting right by 61. POTENCY_MASK currently covers bits 60 to 62, which does not line up with that shift. Bit 60 is thrown away by the shift anyway, and bit 63 is never kept. So getPotency can only return 0 to 3, and potency 4 or 5 comes back truncated. The comment about an arithmetic shift producing a negative number does not match what the mask does. On top of that, getPoisonCount and getLootTipName check for poison > 0, and on the item side so do isPoisoned and the save code that writes the "poison" attribute. Any value with bit 63 set is negative, so all of these treat it as no poison at all.

I'll make the mask cover bits 61 to 63 and cast to ulong before shifting, so bit 63 becomes part of the potency number instead of a sign bit. Masking with 7 after a signed shift would also work, but the unsigned shift states the intent directly. Every "poison > 0" test becomes "!= 0", since zero is the only value that means unpoisoned. The loader that parses the saved attribute probably needs a check that it accepts negative longs.

Tests should cover:
- getPotency round-tripping every potency, including 4 and 5.
- getPoisonCount and getLootTipName for a poison with bit 63 set.
- isPoisoned for such an item.
- A save and load that keeps the poison value.